There is no easy way to merge several triangle meshes into one mesh object. Callers have to concatenate vertex lists and renumber triangle indices by hand, which is error-prone. I want a single combined mesh containing every input's geometry unchanged, with no welding of shared vertices.

MeshUtility holds topology and tolerance predicates on index triangles, but nothing that builds a mesh out of several others. Merging by hand goes wrong easily. Each mesh's IndexTriangle values refer to positions in its own Vertices list, so after concatenation every triangle from a later mesh has to be shifted by the number of vertices already collected. I'll add a static helper that takes IEnumerable<Mesh>, keeps running lists of Point3D and IndexTriangle, and records the current vertex count as the offset before appending each mesh. The result is built with the Mesh constructor from those two lists. It relies on Select, so System.Linq has to be imported in this file, and that still needs a check.

I'm deliberately not welding coincident vertices. Welding would need a tolerance decision, and callers may want the pieces kept distinct. The summary comment states this. An empty sequence should give an empty mesh, and the input meshes stay untouched. A test should combine two small meshes and check three things: the vertex count is the sum of the inputs, the second mesh's triangles are shifted by the first mesh's vertex count, and duplicate points are kept.